When a multi-byte UTF-8 character, such as the é in "Montréal", is split across two socket reads, the datafeed reader corrupts it, and the wrong name ends up in the database. Such characters need to arrive whole however the bytes are chunked. Separately, a failed connect should not leave its socket open.

Right now each read is turned into text on its own with Encoding.UTF8.GetString(m_DataBuffer) and appended to m_XmlString. If a read ends partway through a character, the leading byte and the continuation bytes are decoded separately. Each half becomes a replacement character, so the frame parses but the team name is corrupted. The fix is to keep one Decoder from Encoding.UTF8.GetDecoder() for the whole logged-in session, created after Login succeeds. A Decoder keeps incomplete trailing bytes between calls, so I get the char count with GetCharCount, fill an array with GetChars, and append that. Buffering raw bytes until a frame boundary would also work, but the frame draining loop works on the string, and the decoder keeps that loop unchanged. I should still check whether m_DataBuffer is always exactly the bytes received, since I decode its full length.

The test should serve a frame cut just after the 0xC3 lead byte and check that the stored name reads "Montréal". In Connect's catch block I also close the socket if it was created before returning null.